An ED map can't yet be used the way an ED spectrum can for element work. Elements can't be marked as identified on a map, a map has no user-visible label, and there is no way to get each pixel's live time, either at full resolution or summed over blocks of pixels. Without these, per-pixel element maps can't be built from a map's identified elements or normalised to counts per live second. The map should also report its height. Access has to stay consistent while an acquisition is still writing pixels.

The map keeps its pixels in a dictionary keyed by an int, guarded by `syncLock`. It sets the dictionary to null when disposed. `Width` comes from the chord list as the largest `X + Length`, and the key appears to be `y * Width + x`. There is no height, no label and no record of identified elements. The only way to get live time out is through the pixel spectra themselves. The pixel processing I am adding needs the identified elements, and it needs live time per pixel or per block of pixels, to turn counts into counts per live second. Displaying a map also needs its dimensions.

For identified elements I am copying the pattern of `EdSpectrum`. A `SortedSet<int>` sits under the same lock, and the getter returns a `ToList()` copy so callers never enumerate a set that another thread is changing. The map version takes a collection and an `isIdentified` flag and does a union or an except. It also gets a clear method, because a map is usually given a whole set of elements at once. `Label` is a plain auto-property defaulting to empty, as on the spectrum. `Height` is the largest chord `Y` plus one.

For live times, the caller passes in the array rather than receiving a new one, so a display that refreshes during acquisition can reuse its buffer. A `binFactor` below 1 throws `ArgumentOutOfRangeException`. The binned width is rounded up so that a partial column at the right edge still has a block. The array is cleared first, and each pixel's live time is added to its block, which sums the pixels in a bin. The live time is divided by `segments.Count`, probably because every detector segment adds its own live time to the pixel, so the sum would otherwise scale with the number of segments. A block index at or past the array's length is skipped rather than thrown on, which allows a caller's smaller buffer. A disposed map throws `ObjectDisposedException`, matching the other accessors.

The interface these members implement still needs the matching declarations, and callers such as the pixel processor need a look. Tests should check that a bin factor of 1 returns each pixel's live time divided by the segment count, and that a factor of 2 sums a 2×2 block with the odd last column rounded up. They should also cover zero or negative factors, a disposed map, and identified elements coming back sorted, added and removed correctly, and as a copy.